The radio-button group control calls helpers with unreadable names: ControlFactory.aca to build each new item and CollectionHelper.ff to test whether any buttons exist. Readers cannot tell what these calls do. They should have descriptive names so the control's item creation and focus logic read clearly.

When an item is added, the group builds a RadioButton through ControlFactory.aca. It passes the item text, the current itemMargin, left and center alignment, and OnItemChecked as the checked handler, then adds the button to itemsPanel. Focus handling does two things. If there is a selected index, it focuses that button. Otherwise it falls back to the first button, but only after CollectionHelper.ff confirms the list has items. Neither name says what the helper does, so I have to read the helpers to understand this control.

The factory is getting intention-revealing names across its callers, such as CreateTextBlock, CreateImage, CreateButton and CreateImageButton. I'll call CreateRadioButton here, which takes the same five arguments. I'll rename ff to HasItems. Only the names change, not the arguments or the behaviour, so no new test is needed. Every other caller of aca and ff still needs a look so the project builds, and the existing focus tests should still pass.